Every training-scene caller of `PopUpExplanatory.createPopUpExplanatory` passes `PopUpExplanatoryType.REWARD`, so the popup type parameter does nothing. Creating the explanatory popup should need only its parent transform, which makes call sites simpler and stops implying other variants exist.

In `TrainingMgr`, two places build an explanatory popup to show rewards. One works from a training menu icon (`icon.trainingMenu.rewardType`) and the other from an area (`areaInfo.areaInfo.rewardType`). Both destroy any existing `popUpExplanatory`, then call `createPopUpExplanatory(objNGUIRoot.transform, PopUpExplanatoryType.REWARD)` and fill in a reward text by switching on the reward type. The type argument is always REWARD in these two calls. I'm treating the popup as reward-only and dropping the argument, and each call site will pass just the NGUI root transform.

Keeping an optional parameter with REWARD as the default would leave a one-value enum in place for no reason, so I'm removing the parameter outright. The factory in `PopUpExplanatory` has to change to match. The enum can probably go too, but first I need to search the project for other callers or other uses of the enum. A check should confirm that both popups still open under `objNGUIRoot` with the right reward text, and that reopening one still destroys the previous instance.